Closing the activity code mapping screen adds rows to the mapping. If an output activity item's input list was never opened, detaching the collection builds that list and puts an empty input code into the model. Closing a screen should leave the saved mapping data unchanged.

Today DetachCollection on the output collection view walks every OutputActivityCodeCollectionItemView in m_OutputActivityItems and calls DetachCollection on item.InputActivityCodes. As the current comment says, reading InputActivityCodes builds the input list if it was never opened. Judging from the symptom, building that list on an item whose model has no input codes also adds an empty input code to the model. So simply closing the screen grows mapping.Items. I could change the lazy InputActivityCodes getter so it stops seeding an empty code, but that behaviour is probably relied on when a user opens the list for editing. The narrower fix is to skip, during detach, any item whose Model.InputActivityCodes.Count is zero. Going through the model count avoids touching the lazy property.

For items that do have input codes, detach works as before. The filter needs LINQ's Where, so the file must import System.Linq, which still needs a check. A test should open a firm, attach an output collection, add one item, record mapping.Items.Count, detach, and assert the count is the same.